When control moves to another crew member, that member still moves at the previous member's speed. Leaving the ship also misbehaves: if any crew member walks out of the ship collider, even a follower, the lead's health is unhidden and the HUD settings are turned off. Controlled members should use their own speed, and only the current member leaving the ship should trigger the exit handling, just as entering already works.

The method that reloads the controlled crew member re-finds parent, hat, face, body, head and weapon from c.ID. It does not touch moveSpeed. moveSpeed is only set earlier, inside the branch that reads getCrewmemberSpeed(thisC.ID). So after a switch, Update probably moves the new member at whatever speed was last cached. I will set moveSpeed from CharacterBank.getCrewmemberSpeed(c.ID) right next to the part lookups, so that every cached value points at the same member. Another option is to look the speed up every frame in Update, but that would add a Find on each frame, and it would break with the caching this method already does.

OnTriggerExit2D only checks the collider name "shipCollision". Every cloned crew member carries this controller, so when a follower leaves, it runs unhideCrewmemberHealth and clears settingsActive on the HUD. I will add the check the comment says the enter handler uses: Inventory.currentCrewmember must equal Int32.Parse(parent.name). I should confirm that parent is always assigned before the trigger can fire.

Tests should pin down two things. After a switch, the new lead moves at its own speed. A follower leaving the ship leaves the HUD state unchanged.